Hennepin County grant enrollment currently picks any active grant that has a positive remaining balance, even if that balance is smaller than the amount one client needs. That can put a client in a grant that can't actually fund them. Enrollment also runs after a client save that reported errors. Clients should only be enrolled in grants that can cover a full per-client amount, and only after a save that came back clean.

The grant lookup takes the first MNHennepinCountyGrants row that is active today and has GrantAmountRemaining greater than zero. Any leftover balance counts, so a grant with less remaining than GrantAmountPerClient still qualifies, and a client can be enrolled against money the grant doesn't have. I'm keeping the existing positive-balance test and also requiring GrantAmountRemaining to be at least GrantAmountPerClient, all inside the same query. That way an underfunded grant is skipped, and another active grant with enough money can be chosen, rather than the method finding a short grant and giving up. Nothing sets an order when several grants qualify, and I'm not changing that. The case where the remaining balance equals the per-client amount exactly has to qualify.

In the save path, enrollment depends only on a positive ClientID, GrantEnroll being true, and a non-null oWarnings. It ignores cErrs, so a base save that returned errors still enrolls the client. I'm adding a check that cErrs is null or empty. Tests should cover four things: a grant whose balance is below the per-client amount is skipped; a grant whose balance equals it exactly is used; enrollment doesn't happen when the base save returns errors; and enrollment still happens when the errors list is null.